Several skinned-control message handlers in this file compare window messages against bare hex numbers such as 0x000F and 0x0200, with only trailing comments saying what they mean. I want them to use the project's named Win32 message definitions, like the other skin classes, so the code reads consistently and stays easy to check.

Right now AfterWndProc calls PaintControl when m.Msg equals 0x000F, which is WM_PAINT. FilterMessage switches on m.Msg and moves renderMode between states: mouse move sets Second unless it is already Third, left button down sets Third, left button up sets Second, and 0x02A3 (WM_MOUSELEAVE) resets it to First. The meaning lives only in comments, and the sibling button and scroll-bar handlers are moving to the named Win32Definitions constants, so this file should match.

Those handlers already switch on (uint)m.Msg against the named labels, so the constants are probably uint. C# does not implicitly convert a uint constant to an int case label, so FilterMessage has to switch on (uint)m.Msg too. The equality in AfterWndProc can stay on the int, because int and uint compare after widening and every message value is positive. Behaviour should not change. A test should send each of these messages and check the resulting renderMode, including that a move during Third leaves it at Third, and that WM_PAINT still triggers PaintControl.